Several Oracle value types still carry vague names, namely ObjectRefValue, IntervalYearMonthValue and IntervalDaySecondValue. These names do not say which Oracle type each one holds. Worse, the interval names point the wrong way: the type the UDT mapping already reports as "OracleIntervalDS" is the one called IntervalYearMonthValue. Users reading overrides, casts or "ConvertFailed" error messages see these misleading names. They should see the public names they program against: OracleDate, OracleIntervalDS and OracleIntervalYM. Every reader, writer, cast and error message should agree with the UDT name mapping and with the descriptor kind each value is bound through.

In the reader overrides here, ReadRawValue returns ObjectRefValue. ReadIntervalYearMonth builds an IntervalYearMonthValue from a pointer when FieldKind is 190, and ReadIntervalDaySecond builds an IntervalDaySecondValue when FieldKind is 189. The bind code casts to IntervalDaySecondValue before allocating a descriptor of kind 62, and to IntervalYearMonthValue before allocating kind 63. The UDT name mapping already gives the real identities: ObjectRefValue maps to "OracleDate", IntervalYearMonthValue to "OracleIntervalDS", and IntervalDaySecondValue to "OracleIntervalYM". So the problem is naming, not behaviour. The type names hide what they are, and for the intervals they suggest the opposite unit.

I am renaming the types to match the mapping, not to match the method names. The mapping is what users already see, and the descriptor kinds are tied to the types, not to the names of the methods that return them. Swapping the objects between methods would change which descriptor each value goes through, which is a behaviour change I don't want. The methods ReadIntervalYearMonth and ReadIntervalDaySecond override base members, so their names stay as they are to keep the signatures lining up. Whether those names deserve their own cleanup is a separate question to look at later.

Every override must change together with its base declaration, or the build breaks. That includes the ReadRefValue and ReadObjectValue overrides elsewhere, the write paths that cast before calling WriteIntervalDS or WriteIntervalYM, the ConvertFailed messages that embed typeof, and the typeof checks in the UDT mapping. The rest of the project probably has more references to these three types that need the same rename. A test should bind and read back both interval types through the 189/190 field kinds and through descriptors 62 and 63, and get the same values as before. It should also check that a failed conversion names OracleIntervalYM in its message.